Several file box problems need fixing. After the file box first loads, anything bound to the loaded state does not update. One file type shows the video placeholder icon when it has no thumbnail. Entries that disappeared from the stored file box stay in the list looking normal. Worst, replacing an uploaded file deletes the old server copy before the new upload, so a failed upload loses both copies. The old copy should go only once the new one is safely uploaded, and never when both have the same blob name.

In the load branch, after `LoadFileBoxContent` I assign `_IsLoaded = true` directly. That writes the backing field and skips the `IsLoaded` setter, so, probably, no change notification fires and the view never sees the loaded state. Assigning through `IsLoaded` fixes that. Separately, the thumbnail switch case just before the document default falls back to "video_96.png" when there is no thumbnail file. That is a copy slip, and it should fall back to "file_b_96.png".

When reloading from `GetFileBoxDataItem`, items already in `FileBoxItems` are matched by Guid and kept, but nothing flags entries that no longer exist in the stored data. Before the reconcile loop, I mark every existing item's `Option` as "NotFound". I still need to check that the matching path resets `Option` for items that are found, and that the UI reacts to "NotFound". Otherwise every entry ends up flagged.

The main fix is in the upload method. Today `RemoveFileAtContainer(blobtodelete, container)` runs as soon as the local file exists, before the upload is even attempted, so a failed upload leaves neither copy on the server. I move the removal inside the `properties` success branch, after the upload has succeeded. I also skip it when `blobtodelete` equals `blob`. If a re-upload keeps the same name, deleting the "old" blob would remove the file just uploaded. The missing-file path still returns false and touches nothing. Tests should pin down three cases: a failed upload leaves the old blob in place, a successful upload with a different name removes the old blob, and a same-name upload keeps the blob.